The user dump that our diagnostics produce includes the CRM password and the session cookie in plain text. Anyone reading the log or dump output can see them. Credentials and session values should appear masked while every other user property is still listed. Separately, the connectivity check that returns an HTTP status code never closes its response, which can leak connections over time.

The dump builder calls GetObjectPropertiesAndValues on userInfo and writes every key/value pair with "{0}: {1}", so the password and cookie values go straight into the output. The comment even says so. I want to keep listing every property name, which keeps the dump useful for diagnosis, but replace the value with "<hidden>" when the property name contains "password" or "cookie", matched case-insensitively with IndexOf and OrdinalIgnoreCase. Matching on the name, rather than keeping a fixed list, also covers variants such as CrmPassword or SessionCookie, and it covers any future property with those words in its name. The downside is that a harmless property whose name happens to contain either word gets masked too, and I accept that. The comment has to be updated to match.

In the status-check method, the HttpWebResponse from util.GetHttpWebResponse is read and then dropped without being disposed. Wrapping it in a using block releases the connection once StatusCode has been read. A null response still throws when StatusCode is read, and the existing catch still maps that to ServiceUnavailable, so that behaviour stays the same. A test should check that the dump shows "<hidden>" for the password and cookie keys in any letter case, and real values for every other key.